Printing the overview from the evaluation window gives a page that changes with the distribution picked on screen (income versus fixed expenses) and with the expense shadow graphic option. The overview printout should look the same whatever distribution is selected and whatever the shadow setting is, because those belong to the distribution chart, not to the overview.

The evaluation form prints through prdEvalChart_PrintPage. My guess is that the overview branch reuses the chart state built for the on-screen distribution, so its page picks up the distribution title that follows rdbDistrIncome or rdbDistrExpFix, and the shadow that follows GraphicOptions.ExpShadow. That still needs a check in the print handler. The fix is to have the overview path draw without that title and without the shadow, rather than try to choose a "right" title for it, since neither one describes the overview. The distribution printout itself should keep both.

The test records one expense, opens the evaluation with btnOverView and prints with the income distribution selected. It then switches to fixed expenses, flips ExpShadow, prints again, and asserts the two bitmaps are the same. ExpShadow is a global option, so the test restores it in Finally, and it closes Main there too so later tests start clean.